On machines whose regional settings use a comma as the decimal separator, the service misreads the numbers in uploaded benchmark and thermal logs. Values like "712.5" or "12.5", which are always written with a dot, fail to parse or come out wrong there. Scores, power settings and temperatures then end up wrong. Log numbers should be read the same way whatever the locale is. Separately, asking for total thermal test progress can divide by zero when no search round is counted, and the TAT log parser used in the TCC-hit check is never released.

Every numeric read from a log file currently uses the culture-sensitive overloads. Where the value comes from a 3DMark result it goes through Double.TryParse with no format provider. The same holds in the shared TAT log parser, in GetNumeric-style column reads and GetOneNumeric, and in the regex-based Cinebench reader through Double.Parse. Under a culture such as de-DE, "712.5" is not read as 712.5: TryParse may drop the value or read the dot as a group separator. The logs are produced in a fixed, dot-decimal format, so the culture of the thread handling the call is the wrong thing to depend on. I pass CultureInfo.InvariantCulture everywhere these log strings are parsed. For the TryParse calls I use NumberStyles.Float | NumberStyles.AllowThousands, which accepts signs, exponents and comma thousands grouping. A single global culture override would be simpler, but it would leak into unrelated formatting and still leave each call site fragile. The Cinebench Double.Parse only needs the invariant culture, because its default style already allows decimals.

While I'm in this code I fix two small problems. The TCC-hit loop gets a parser from GetTatLogParser for every test and never disposes it. Since the parser is disposable elsewhere, I wrap it in a using block. The total-progress calculation divides by round, which can be zero if the counting loop never advances, so I clamp the divisor with Math.Max(round, 1).

The tests should switch the default thread culture to de-DE around the upload and parse calls and assert that the parsed values are still the dotted numbers: Cinebench scores 712.5 and 698, the 3DMark totals, and the 12.5 MsrPl1 from OverridePowerSetting. A progress assertion should also cover a search limit within one step of the cooling capability and expect 100.